The print code is hard to read because of its local variable names. `pzi` holds a paper size, `i1` is a header column index, and `fIndex` is a column's horizontal offset as a fraction of the margin width. A comment even refers to `fIndex` by name. A sibling print class has the same problem with `fundFont` and `num`.

I want these locals to have names that say what they hold, so the layout logic can be followed without decoding it. Printed output must stay exactly the same: paper size, margins and column positions.

Today `InitializeComponents` creates a `PrintDocument`, builds a `PaperSize` called `pzi`, and sets its Width and Height from `_printset.PaperWidth` and `PaperHeight`, cast to int. It then assigns `pzi` to `pd.DefaultPageSettings.PaperSize` along with the margins and orientation. The page-setup path builds a second `pzi` the same way. That one goes onto `psd.PageSettings.PaperSize` and `psd.PrinterSettings.DefaultPageSettings.PaperSize`, not onto the document's defaults. In `pd_PrintPage`, the table header loop walks `th` with index `i1`. Column 0 is drawn at `lleft`. Every other column sums `th[k].Percent / 100` for all k below `i1` into `fIndex`, then draws at `lleft + e.MarginBounds.Width * fIndex`.

None of this is wrong. The problem is only readability. `pzi` says nothing, `i1` looks like a leftover from nested indices, and `fIndex` reads like an integer index when it is really a fractional offset. I will use `paperSize` for both paper size locals, `col` for the header column index, and `colOffset` for the accumulated fraction. The Chinese comment above the else branch names `fIndex` explicitly, so it has to say `colOffset` too. Otherwise the comment points at a variable that no longer exists.

The inner loop suggests a tempting restructure. I could keep one running offset outside the outer loop and add each column's percent after drawing it, which removes the quadratic re-summing. I will not do that here. It does not change float accumulation order, but it is still a behavioural edit mixed into a rename, and it makes the change harder to review. The same goes for folding the `col == 0` special case into the general branch: with zero iterations `colOffset` stays 0 and the result would match, but that belongs in a separate step. The existing comments also stay as they are, including the one warning that `Percent` must be a floating type or the division truncates to zero.

There are a few things to check before renaming. C# is case-sensitive, so a local `paperSize` next to the type `PaperSize` and the property `DefaultPageSettings.PaperSize` compiles fine and reads naturally. I need to confirm that nothing else in those method scopes is already called `paperSize`, `col` or `colOffset`. The header code already uses `contentFont`, `tablehearderFont`, `lleft` and `ltop`, none of which collide. The `k` index in the inner loop is short but clear in context, so I leave it.

The sibling print class gets the same treatment for consistency. `fundFont` becomes `contentFont`, which matches its comment about body text and the name this file already uses. `num` becomes `pageRows`, the fractional count of item rows that fit after reserving space for remarks. Its comments that mention `num` and the `i < num` loop condition have to be updated in step, and every use of both names in that method still needs a look so none is missed.

Since behaviour must not change, a test should pin down the output rather than the names. With column percents of 30, 50 and 20, the header strings should land at 0, 0.3 and 0.8 of the margin width past `lleft`. The `PaperSize` on both the document defaults and the page-setup settings should carry the truncated integer width and height from `_printset`. A build with no new warnings is the first check, and a preview compared against one taken before the rename is the practical confirmation.